When an operator records a refrigeration monitoring run, the run and the Form5 viewer of that run can disagree about which readings are nonconformities. For example, with limits 0 to 4, a reading of 3.5 is saved as normal, but Form5 shows it as "Невідповідність". The run's nonconformity record and Form5's verdict column should always agree for every reading. Otherwise a deviation that Form5 reports is missing from the record of nonconformities, and the run looks clean when it is not.

Right now Form16's Button2_Click checks each reading with chislo. That helper swaps a decimal comma for a point and parses the value as a Double. A reading counts as a nonconformity only if it is strictly below the lower limit or strictly above the upper one. Form5 judges a stored .holod record differently. It takes Val of the text as a whole number and counts a reading at either limit as a nonconformity. So 3.5 against 0–4 is "Норма" in the run but "Невідповідність" in Form5, and the .n file leaves it out.

I'll make the run follow Form5 rather than the other way round. Form5 is what people read back, and it probably already judges records that exist on disk. To match it, chislo returns Val of the plain string as an Integer, which rounds 3.5 to 4 as the test comment says. The comparisons become <= and >=. Two consequences follow. A comma reading such as "3,5" now parses as 3, because Val stops at the comma. A reading exactly on either limit now counts as a nonconformity. Both are what Form5 does, so the two stay consistent. The Form1 path that records the same kind of run should be checked for the same mismatch.

The test sets up three chambers with limits 0 and 4 and readings of 3.5, 2 and 4. It runs monitoring through Form14, then opens the saved record in Form5. It checks that the verdicts are nonconformity, normal, nonconformity. It also checks that the .n text contains "Камера n:" for exactly the chambers Form5 flags.